Aborting a resumable download stops working once data has started to arrive. After the first chunk comes in, `AbortDownLoad` can no longer find the URL, so the transfer keeps running and cannot be cancelled. Aborting should work at any point until the request ends. An aborted download should report failure exactly once and never report success. The partial file and its recorded length should stay consistent, so that the next download of the same URL resumes from where it stopped instead of starting over. This matters for large files that users cancel and restart.

`DownLoadManager` keeps running requests in `mDownLoading` by URL. In the request callback it removes the URL whenever the key is present. A streaming, resumable request probably passes through that callback for each chunk, so the entry is dropped on the first partial response. After that, `AbortDownLoad(url)` has nothing to look up. The existing test never caught this. Its "slow" target got no answer at all, so the abort always happened before any callback had run.

The fix is to keep the URL tracked until the request has truly ended. That means the response is null, it is not a success, or `IsStreamingFinished` is set. I also only remove the entry when the tracked request is this same `req`. Otherwise a late callback from an aborted request could drop a newer request for the same URL. I considered having `AbortDownLoad` search the live requests another way. Fixing the lifetime of the map entry is simpler, and it keeps a single source of truth for what is in flight.

There are edge cases to check. After an abort, the entry must be gone, so a second `AbortDownLoad` returns false. The failure callback must fire once, not once per chunk or once again later. The success callback must not fire with a truncated buffer. The partial temp file and its "DownloadedLen" record need to agree on the length, or the resume offset is wrong. The resume bookkeeping lives elsewhere and probably still needs a look to confirm it writes the length as chunks are flushed.

The loopback server needs a target that really stalls mid-body. I am dropping the old "slow" branch, which answered nothing. In its place, "slow.bin" sends the headers with the full Content-Length, writes only the first 131,072 bytes of `Data`, and then blocks on a read. When the request carries a Range header, it falls through to the normal 206 path with the rest of the data, so a resumed download can finish. The class summary has to describe this.

The test starts a resumable download of slow.bin with success, failure and progress callbacks. It waits until progress reports 131,072 bytes, so the abort happens after data has arrived. It then checks that the first abort returns true and a second returns false. It waits for the failure, runs a few more frames, and asserts the state is Aborted, failures equal 1, and nothing was delivered. It reads the recorded length and compares it with the temp file size. Finally it downloads the same URL again. It asserts the server saw `Range: bytes=<kept>-` and that the assembled bytes equal `Data`.